In the sweep-with-monitor setup, the copy of the selection handed to the sweep and bias readers is called `selection2`. The name does not say that it is the selection minus the monitor's descriptors. Give it a name that says what it holds, as the sibling functions are being updated to do.

At present the code first lets the monitor claim its descriptors with `monitor.SelectData(selection)`. It then clones `selection` into `selection2`, removes `monitorDataReader.DatumDscrs` from the clone, and passes that clone to both `sweep.SelectData` and `bias.SelectData`. The name `selection2` reads like a second, independent selection. In fact it is what is left after the monitor took its share. The sibling function uses `selection_` for the same thing, and it is getting the same rename. I'll call it `remainder` in both places so the two read alike and the intent is plain.

This is only a rename of a local. Order, cloning and the removal stay exactly as they are. The original `selection` is still untouched for the later NaN-generator step. No behaviour changes, so there is nothing new to test. A build, plus the existing tests for this function if there are any, should be enough to confirm the rename is complete within the method.